Two public exception types in the Devart.DbForge namespace, NotExistedException and ObjectAlreadyExistsException, appear to be dead weight: nothing seems to throw or catch them. They should go, so the interface file holds only the contracts that are actually in use.

This file mostly declares interfaces such as IDbTable, but it also holds two concrete exceptions. NotExistedException formats "The object {0} does not exist." and keeps the name in an ObjectName property. ObjectAlreadyExistsException formats "The object {0} already exists." but does not store the name. Nothing else in the code changes alongside this cleanup, so the types only make sense to delete if nothing references them. Before deleting, I still need to search the whole solution for throw sites, catch clauses, type checks and XML doc cref mentions.

Both types are public, so something outside the solution could depend on them. One option is to mark them obsolete for a release and remove them later. If they are not part of a published surface, deleting them outright is simpler and clearer. No behaviour changes. The real check is that the solution still builds and that no test or catch block names either type.